The weapon setup in this scene builder is hard to read and easy to get wrong. For each of the pistol, shotgun and grenade launcher, the muzzle flash, sparks, shot position, dropped graphic and hand targets are wired through the same opaque seven-argument callback with single-letter parameters, copied three times. The letters don't match what they hold: `l` goes to the right hand and `c` to the left, so a swapped slot would be hard to spot. I want the wiring to read clearly at each call site and the helper to be simpler, while every weapon ends up with exactly the same objects and references as today.

Right now `Parts<T>` takes the weapon component plus an `Action<T, ParticleSystem, ParticleSystem, Transform, GameObject, Transform, Transform>`. It builds six child objects under the weapon's transform and passes them into the callback. Each of the three call sites then supplies a lambda that writes `Particles`, `SparkParticles`, `ShotPosition`, `MyGfxDrop`, `RightIk` and `LeftIk`. The lambdas are identical. The parameter names `s, sp, d, r, l, c` say nothing about their contents, and `l` is the right hand while `c` is the left. The generic parameter only exists so the callback gets a typed `p`. The helper itself needs nothing but the transform and a name.

The cleaner shape is for the helper to return the six parts as a tuple. Each caller then deconstructs it straight into the weapon's members. The helper becomes an expression-bodied method taking just a `Transform`, with no generic constraint and no delegate type. At the call site, the member names line up positionally with the tuple, so the right-hand-to-`RightIk` pairing is visible without decoding letters. I considered a small named struct or an out-parameter version. The struct adds a type for a single use, and six out parameters are no easier to read than the callback. A tuple with the field list written on the left keeps everything local.

For the drop object's name, the current code uses `weapon.name`. Since `Component.name` is the name of the GameObject the component sits on, `t.name` on that same transform gives the same string, such as "PistolDrop". Nothing else depends on the generic type.

Ordering matters because these objects become children in sibling order. Tuple elements are evaluated left to right, just like the old argument list, so Flash, Sparks, ShotPosition, the drop, RightHand and LeftHand are still created in the same order with the same offsets. The drop is still created with `active: false`. The deconstructing assignment writes the members left to right. These are probably plain fields or simple setters on the weapon classes, but if any setter has side effects the order is at least the same as the old lambda's. Deconstruction into members requires them to be assignable, which they already are since the lambdas assign them.

The three call sites for pistol, shotgun and launcher each become a single deconstruction line. The rest of the weapon configuration stays as it is, including ammo, damage, fire rate, prefabs and clips. I should search the project for any other caller of `Parts` that still passes a lambda, because the old signature disappears. Tuple syntax also needs the project's language level to support C# 7 value tuples, which probably holds but is worth confirming.

A test should build the scene and check each weapon. Its `Particles` and `SparkParticles` should be the "Flash" and "Sparks" children. `ShotPosition` should be the "ShotPosition" transform. `MyGfxDrop` should be an inactive object named after the weapon plus "Drop". `RightIk` should point at "RightHand" and `LeftIk` at "LeftHand", not swapped. It is also worth asserting the children's local positions and sibling order, so a reordering of tuple elements would be caught.